The mine map's dimension button does not say which dimension is active. When the map opens, or when the player switches dimension from the dialog, the button should show the active dimension's number as localized text, so players know where they are.

Right now MineMap calls MinemapSetter.anyPotentialChange() in two places: in ShowStarted, and in dimensionSwitch after setActiveDimension. That refreshes the icons for the active dimension. Nothing on the button reflects the dimension, though. The button is a plain GameObject with no label reference. I'll add a UILabel field, dimensionLabel, and set its text with string.Format on Language.Get("Dim_no"), passing MineManager's getActiveDimension. I'm assuming the Dim_no string has a {0} placeholder; that still needs a check.

Both paths refresh, so I'll fold the refresh and the label update into one private showDimension method and call it from both. That way they can't drift apart. In dimensionSwitch the active dimension is already set before this runs, so the label shows the new number. Any scene or prefab that builds a MineMap has to assign dimensionLabel, or showDimension will fail on a null label. The test scene builder probably needs the label placed under the dimension button. A test should open the map and check the label text. It should then switch dimension and check that the text follows.